The code that fetches the county and city list and saves the selected alert code works, but it is hard to read and maintain. Nearly every local variable has a meaningless name, such as str, strs, strArrays0, num1 through num6, str1 through str5, a0 and nWScode. The comments then have to describe offsets in those terms. I want the variables renamed so that each one says what it holds. Behaviour must stay exactly the same: the entry text format, the codes parsed out and what is written to the registry and the database.

Right now three pieces of logic share one naming problem. Save_Click takes the selected CountyList text, finds the last '(' and the ')' after it, and stores what lies between them in alertdata.alertSelect. The counties worker reads either a local CountyList.txt file, or the two-letter region string and the Canadian province arrays. It scrapes each page and builds entries of the form "region - county (code)". The database loop splits each entry back into Code and County. All of this relies on index arithmetic over variables called str, str1, str3 and num4, and the comments already have to explain what num2 + 2 or num3 - num2 - 3 mean. That is the real cost. Anyone checking the offsets has to rebuild the meaning of every variable first.

The change I want is a rename only. The Save_Click string becomes entry. File lines become lines and lineCount. The packed region string becomes regions, its pair count regionCount, and the current pair region. Downloaded HTML becomes page, and the split pieces become tags. In the US parsing, the four indices become nameStart, codeOpen, codeClose and dash, and the three extracted pieces become county, code and state. On the Canadian side, the province code and name arrays become provinces and provinceNames. The ASCII-folded page becomes ascii, the map block map, its cursors pos, mapStart and end, and the extracted pieces code and city. In the database loop the record becomes row and the offset becomes searchFrom. I also update the comment that quotes the old index names so it matches the new ones.

I considered pulling the parsing into helper methods, or switching the Canadian download to a using block like the US one. Both would change structure, and a change that only renames is easy to review. The one small exception is the Dispose call in the Canadian loop. The explicit cast to IDisposable adds nothing, because WebClient exposes Dispose directly. I drop the cast while renaming webClient1 to webClient. The try/finally stays as it is.

The new names have to compile in C#'s scoping rules. Page, code and webClient now appear in two sibling loop bodies. C# allows that, because neither scope encloses the other. I have to be sure none of the new names clashes with a field or an outer local, such as a. That variable is still used in the Canadian progress report and the database loop, and I leave it alone. Entry appears in both Save_Click and the database loop, and those are probably separate methods, but I should confirm that.

Nothing outside this file should depend on these locals, since they are all method-scoped. The things that other parts rely on stay as they are: the entry string format, the "!" prefix on Canadian codes, the six-character US code slice, the last-eight-characters search for '(', and the registry path and value name.

A test should pin the parsing to its current results so the rename can be checked. It should cover Save_Click on an entry with an extra parenthesised name, such as "TX - Foo (Bar) (TXC123)", which should give "TXC123". A Canadian entry should keep its "!" code. The database split should give Code and County from a standard US entry, with no trailing space on County. The scraping can be tested on a saved page snippet for one region and one province, comparing the built entries with what the current code produces.